When a recipe list entry is selected and its details are fetched, the callback fills the loaded item's name and comment from this model's current properties. If the user changes the selection or edits the comment before the reply arrives, the item gets the wrong name or comment. Also, setting the comment can fail when no recipe item is loaded. The fetched item should carry the name and comment that were current when the request was made, and setting the comment should work even with no item loaded.

In the load method, `GetSelectJobResourcList` is called with `this.JobRecListName`. Inside the asynchronous callback, `_item.JobRecListName` and `_item.JobRecListComment` are read again from `this`. Those properties can change between the request and the reply, so the item can end up labelled with a different name or comment than the one the trap parameters were fetched for. The fix is to read name and comment into locals before the call, pass the local name to the service, and use both locals in the callback. That ties the item to the request that was actually sent. Checking a staleness condition inside the callback would be harder to get right.

The `JobRecListComment` setter also writes through to `this.JobRscListSelect.JobRecListComment` every time it is set. That can probably fail when nothing is loaded yet. I'll keep the cached `_JobRecListComment` write unconditional and only write through when `_trapItem` is not null. I should still check that `JobRscListSelect` really depends on `_trapItem`.

Tests should pin down three things:
- A comment change made while the request is pending does not leak into the loaded item.
- A name change made while the request is pending does not leak into the loaded item.
- Setting the comment with no loaded item only updates the cache.